When a purchase is started, the store process does not reliably stay in its "purchasing" state until the store actually answers. It should report purchase-in-progress from the moment a valid product is requested until success or failure arrives. Unknown products should still fail at once. The UI and callers depend on this state to know whether a purchase is still pending.

StoreProcess.Purchase drives m_state. An unknown product ID should go straight to PurchaseFailed, and the existing test already expects that. For a known product, the state should stay PurchaseProgress until the store sends its answer. The answer is either ProcessPurchase or a purchase-failed callback. Right now the known-product path probably decides its outcome too early, in the same call, instead of waiting for that callback. That makes the progress state unreliable for the popup and other callers.

I'm changing the process so a known product sets PurchaseProgress and then waits for the real result. The test environment probably delivers the answer asynchronously. So in the test, before initialization finishes, a purchase of "com.example.unlock2" should read PurchaseProgress right away. After EngineHost.Frame() it should read PurchaseFailed. The unknown-product check stays immediate.

The purchase may now also start or settle one frame later. The happy-path test therefore needs an extra frame after OnTapPurchaseOk before it calls ProcessPurchase with the test receipt. Other code that reads m_state right after Purchase still needs a look to confirm it tolerates the in-progress state.